The presentation program's document information dialog always opens on its first tab. When the user asks for the document statistics, the dialog should open straight on the Statistics tab, and on the general page when the document info command is used. The tab that opens should follow what the calling action puts in the dialog's parameter set.

Today DocInfoDlg_HShow sets the path caption from item 4, binds the editable summary items and the statistics fields by their item ids, and hands untouched items back. It never looks at which tab to show, so whatever the caller wants, the Tab widget starts on its default page. The statistics action and the document info action probably share this dialog. From what I can tell, DocStatisticsDlgActor writes 2 into item 65 and DocInfoDlgActor writes 0, and 65 matches HwordDlgSetId.HIDP_HWP_DOC_PROPERTIES_TOTAL_SATISTICS.

I'll add IDC_DocInfoTab = 65 to ItemId, so the widget lookup by name finds the tab in the layout. I'll bind it with Binder.BindSelect as an Int, the same way the other items go through the binder, rather than setting the page by hand. That way the selection also writes back into the set. I'll do this only when Set.ItemExist reports item 65, so sets that lack the item keep the current behaviour. The test should check that the enum value equals the statistics set id. It should also check that hshow_doc_info_dlg.xml has an element with that id whose pages are Summary, Author and Statistics in that order, so index 2 is the statistics page.